The two account statement methods, the invoiced statement and the daily statement, are hard to read and review because their working lists and rows have meaningless names such as k1, ls1 to ls4 and dpss. Someone checking how the opening balance, the carry-over (Devir) row and the running balance come about must keep tracing which list is which. I want these locals to have names that say what they hold: earlier movements, earlier invoices, earlier receipts, the statement rows, the period's receipts, the carry-over row. Behaviour and output must stay exactly the same.

In the invoiced statement, a list k1 collects everything before the start date. It is filled from ls1, which comes from ListCariFaturaliEkstre over Tarih.Ezel() to bas minus one minute, and from ls2, which comes from SatisFislerTTF over the same range. Its sums become the opening-balance row. Then ls3 holds the invoices and summaries for bas to bit, and ls4 holds the receipts for the same range. The receipts are labelled, appended to ls3, and then the opening row and a Devir row called dpss are added when they apply. The running balance is computed over ls3 sorted by Tarih. The daily statement builds its rows in another list, also named k1, and uses the same dpss name for its Devir row. The two k1 lists hold quite different things.

The logic itself is not the problem. The names carry no meaning, so every reading of the code means working out again what each list holds. The comments help, but they describe the lists rather than name them. I will use Turkish names that fit the domain terms already in the code. oncekiHareketler is the pre-period movements, oncekiFaturalar and oncekiFisler are what feeds it, ekstre is the statement being built and returned, fisler is the period's receipts, and devir is the carry-over row. In the daily method, k1 becomes ekstre as well, since it plays the same role there.

I considered pulling the duplicated Devir construction out into a shared helper, because both methods build an identical row dated 2000-01-01 with Odeme from AB and Tahsilat from AA. That would change structure, though, and a review of a pure rename is much easier when every line keeps its meaning. So I keep this to renaming only. The other renames going on elsewhere in the library follow a similar pattern: descriptive locals and unused result variables dropped, but also the literal 7 replaced by (int)Enums.CariTip.Sube and Convert.ToString calls removed from the Telefon, SmsKimlik and Tipi parameters.

Edge cases here are mostly about getting the rename right. C# refuses a local that clashes with another local in an enclosing scope, so the compiler will catch collisions within a method. I still need to check that names like ekstre, fisler and devir do not hide a field or property of the class that later lines expect to reach. The lambdas use u as their parameter, so they are not affected. Every use has to move together. That includes the Where filters on the "Açılış Bakiyesi" and "Devir" descriptions in the daily method, the FirstOrDefault used to date the opening row, the two OrderBy calls in the invoiced method, and the final return. A missed occurrence would not compile, which is reassuring, but a wrong pairing, such as swapping which list receives AddRange, would still compile. So I have to compare each target list with the original.

The comments refer to rows by their meaning, not by variable names, so they stay as they are. String literals, conditions, date offsets and the order in which rows are added do not change. This matters because the daily statement does no sorting, so its running balance depends directly on insertion order.

A test should pin the output of both methods on fixed data, before and after. For the invoiced statement, it should cover the opening-row sums and the condition that adds the row only when some total is positive. It should check the Devir row with AB and AA, the receipt labels chosen by AlisTutari, and the running balance, including the documented sequence 100, 150, 120. For the daily statement, it should check the insertion order and the balances for the Devir, opening and day rows, plus the empty list returned when an exception is caught.